The employee form has several problems. Deleting a previous job does not mark it as deleted. Creating the very first employee fails and the form closes with a load error. The address chosen for a new employee is never linked to them. Opening an employee with no active workplace throws instead of showing the workplace warning. The second record written when an employee is created also does not give its deleted flag a value. I want each of these to behave correctly, so that the first employee can be created, addresses stick, and missing workplaces are flagged rather than crashing the form.

There are five separate faults in this form, and each one is small. I'll take them in the order they run. The delete handler for previous jobs calls DBUtils.SetRecordAsDeleted with "ID" as the second argument. Judging by the two arguments that follow it, DeletedByID and DateOfDeleting, that position is the name of the deleted-flag column. So the call currently aims the flag at the key column and never sets Deleted. The fix is to pass "Deleted", which matches the "NOT Deleted" filters the form uses elsewhere.

In the new-employee branch, the next reference number comes from the row with the highest ID plus one. Today it reads Rows[0] unconditionally. The comment even admits that an empty tblEmployee makes this throw, and the catch then turns that into a load failure and closes the form. So the first employee ever can't be created. I could seed the table or special-case the exception, but the comment already treats a missing value as 0. The natural fix is to treat an empty table the same way: check Rows.Count, and fall back to 0 so the result is 1. A null ReferenceNumber on an existing row still goes through GetObjValInt with default 0, unchanged.

The second command, e, inserts a record carrying ppcPersonType, EmployeeID and InsertedByID. Its deleted flag gets no value, so whether the row counts as active depends on the column default. I'll add a Deleted parameter of 0 so the new row always passes the "NOT Deleted" filters. The command text for e is built elsewhere in this block, and I still need to check that it actually references @Deleted. Otherwise the parameter is unused, or the text has to change too.

The address link is plainly wrong: when AddressID is not -1, the command text is a SELECT against tblEmployee_Address. Running that inside the transaction links nothing. It should be an INSERT of EmployeeID and Address_ID, using the same two parameters. One thing to verify is that d's parameter collection is in the state I expect. d was already used for the employee insert, so it may still hold parameters from that insert, and a second EmployeeID parameter could collide. I'll look at how the earlier insert leaves the collection before relying on it.

For an existing employee, the workplace warning panel reads Rows[0] of the active-workplace query. It throws when the employee has no non-deleted workplace, which is exactly the case the warning exists for. I'll make the visibility true when there are no rows and otherwise keep the existing test of ReferenceNumber <= 0, with -1 as the default. Short-circuit evaluation keeps Rows[0] from being touched on an empty result.

Tests should pin down each case. Deleting a previous job sets Deleted, DeletedByID and DateOfDeleting and leaves ID intact, and the job disappears from the reloaded grid. Creating an employee against an empty tblEmployee yields reference number 1, and against a table whose newest row holds 57 it yields 58. The second record is written with Deleted 0. A selected address produces exactly one tblEmployee_Address row inside the same transaction. Opening an employee with no active workplace shows the warning instead of closing the form.